The stunt and score HUD multiplies its text-shadow offsets by a local value called `scaleKeep`. That value is the clamped ratio of 1920 to the current screen width, but the name says nothing of this, so anyone tuning the outline has to decode it. The same naming cleanup covers the motorbike sound demo, where the engine-speed field is misspelled "Rmp". I want names that say what each value is, so the HUD and audio code read correctly at a glance. On-screen layout and sound behaviour must not change.

The value starts near the top of the HUD update method as Mathf.Clamp(1920f / Screen.width, 1f, 2f). The comment above it gives the intended results: 1 at 1920 px, 1.5 at 1280 px, capped at 2 for 960 px or narrower, and held at 1 for anything wider than 1920 px. Further down, the method multiplies the base offset of 0.012 by this value to place four shadow transforms right, below, left and above the text. It does this for the stunt score, the small stunt score, the total score and the temp score, so the same variable is read sixteen times.

The name `scaleKeep` hides all of that. It reads like a flag or a cached scale to preserve, not a width ratio. A reader who meets `0.012f * scaleKeep` has to scroll back to the declaration to learn that the offset grows as the screen narrows. I'm calling it `screenRatio`, because that is what it is: 1920 divided by the screen width, clamped. Once the name is fixed, the comment next to the declaration and the one next to the shadow code ("0.012 at 1920 px and 0.018 at 1280 px") agree with it without further explanation.

I did consider a name tied to its use, such as shadowScale. But the value depends only on the screen, and something other than shadows might reasonably reuse it later. I also considered folding the four repeated four-shadow blocks into a helper, since the structure invites it. That would change the shape of the method and deserves its own review. Here I only rename, so the behaviour is trivially unchanged. The variable is a local inside one method, so every use is inside that method and nothing outside the class can break.

Edge cases stay exactly as they are, because the expression itself doesn't change. Widths above 1920 still clamp to 1 and narrow widths still clamp to 2. A zero width would make the float division produce infinity, which Clamp probably maps to 2; that is existing behaviour and the rename doesn't affect it. The stunt timer line just below, with its Max at 0, is untouched.

The same cleanup applies to the motorbike sound demo. There `currentEngineRmp` is an obvious transposition of "Rpm". It is declared without an access modifier, so it is private to the class, and every read and write sits in the throttle, clamping, idle check and the three volume and pitch branches. I'm renaming all of those together so the file still compiles. The arithmetic stays the same, including the clamp to 1–3 and the exact comparison with 1 that sets the idle state. Beyond these, I still need to search the project for any other reference to either old name, such as reflection strings, serialized-field expectations or docs. Neither is a serialized public field, so probably nothing else holds them.

A test here should pin the behaviour that must not drift. For the HUD, set the screen width to 1920, 1280, 960 and something wider, then check that each shadow's x or y offset comes out as 0.012 times 1, 1.5, 2 and 1, with the sign fixed by its position. For the sound demo, drive the throttle to the limits and check that engine speed stays within 1 and 3 and that idle is set at the lower bound. If both pass before and after, the rename is proven purely cosmetic.